The scene-building code repeats the same hand-wired prefab setups in several places. The floating text effect (a label that pops and then rises) is built line for line twice, once for the playground's StringEffect and once for the stroll's ScoreEffect. The mouse's animated picture with its touch collider is built both for the playground mice and for the costume-book mouse. Short scale tweens are configured inline everywhere. The copies can drift apart, so a tweak to one would silently miss the others. Each of these should be defined once and shared, with the built prefabs unchanged.

Right now `Effects` in Playground builds the StringEffect prefab inline. It adds the component, a UILabel wired as "labelString", and a TweenScale from 1.5×1.5 over 0.2 seconds as "tweenEffect_1". It then adds a TweenPosition of 0.5 seconds, but wires it as "tweenEffect_2" only by fetching it back with GetComponent. Stroll does the exact same thing for ScoreEffect. The mouse loop in Playground builds an "AnimObj" child with a UISprite, a UI_SpriteAni set on the mouse, and a UI_MouseInteraction whose "Collider" is a BoxCollider. Shop's costume-book mouse repeats that, except that the sprite animation goes into a field called "MouseSprite" instead of "AnimObj". The cause is simply that no shared builder exists.

My plan is to put a generic `TextEffect<T>` in Playground, constrained to MonoBehaviour and taking the prefab name. It works because both effect classes use the same field names ("labelString", "tweenEffect_1", "tweenEffect_2"), and Build.Set wires them by name. Stroll then adds its Good/Bad colours on top of what it returns. The alternative the code suggests is a common base class for the two effects. I don't want to touch game classes from the builder, and the by-name wiring already makes the generic enough. Inside it I keep the TweenPosition reference directly instead of calling GetComponent, which is cleaner.

For the mouse picture, the builder is `AnimObj(go, mouse, fieldName)`, returning the UI_MouseInteraction. The field name has to be a parameter because of the "AnimObj" vs "MouseSprite" difference. Returning the touch lets the playground caller attach ClickTween_Pos and ClickTween_Scale. Shop stores it as "MouseInteraction". I pass the mouse as a MonoBehaviour so that both Mouse and Mouse_CostumeBook fit.

The repeated scale-tween pattern (from x,y back to 1 over a duration) also becomes a single `Build.Scale`. That covers the mouse's click jump, the text effect's pop, and in PlaygroundLife the Squash and Pop helpers, which can then go. One edge case: the click jump previously sat on the anim child, so I call Scale on `touch.gameObject`. That is the same AnimObj object, because the interaction lives there. For Hud's money label, the old code set only `from` to 1.2×1.2 and left the duration at whatever Tween gives it. Build.Scale needs a duration, so I pass 1, which is probably the default but is worth confirming. Otherwise that prefab changes.

Meanwhile Menu's List and Jobs' private Window duplicate each other in the same way. I'll make List public and take the cell directly, move the ShopCell construction into its own helper, and drop Window, along with the System.Reflection using that only it needed. A test should build the scene and check the serialized fields on each prefab. The StringEffect and ScoreEffect tweens should keep the same from values and durations. AnimObj/MouseSprite, Collider and MouseInteraction should point at the right components. ClickTween_Scale should sit on the AnimObj child with a from of 1.2×0.8 and a duration of 0.25.